The SWPI dialogs' generated XAML parts (SWPILogRowDlg, and SWPILoadDlg alongside it) do not register their XAML with Xamarin.Forms by resource id. The runtime has no resource-to-type mapping for these pages, so loading their XAML may not resolve. Each page should be discoverable the way Xamarin.Forms expects.

Today the generated partial class declares the fields, such as btOK, and InitializeComponent, which just calls __InitComponentRuntime(). The class carries XamlFilePathAttribute with the absolute path on the build machine. Nothing at assembly level maps the embedded resource to the type. Xamarin.Forms uses XamlResourceIdAttribute for that lookup, so without it, loading the page's XAML at runtime probably fails. I add an assembly-level XamlResourceIdAttribute at the top of the file. Its arguments are the resource id "DraneRex.src.SWPI.SWPILogRowDlg.xaml", the path "src/SWPI/SWPILogRowDlg.xaml" and typeof(DraneRex.SWPI.SWPILogRowDlg). The loader itself stays unchanged.

The comment above InitializeComponent needs updating to say this part owns both the resource id and the loader. SWPILoadDlg gets the same treatment. The resource id has to match the actual embedded resource name in the project, and I still need to confirm that. A test should open each dialog and check that it builds, with controls such as btOK and ebDays not null.